The test helpers only know how to point the game at the stock fake ad/content server. Ad tests need to check what happens when an ad's image is missing, when the serve count or JSON is different, or when the server cannot be reached at all. That way cache reuse and the fallback to backup ads can be pinned down.

Right now the Play helper starts a level by setting the server up as a proxy over the fixed Files folder. Tests therefore always see the same complete set of served files and a live server. I need two more situations. The first is the server serving a modified set of files. For that I copy every file in Files into a fresh temp subdirectory, hand the folder to a caller-supplied action that edits it, then set Server.Folder and call Server.UseAsProxy() again. Copying is better than editing Files in place because tests stay independent of one another and the originals never get corrupted. The ad tests use this to delete ad7.png, write serve-1.txt, delete it, or rewrite ad-7.json.

The second situation is an unreachable server. I open a TcpListener on loopback port 0 and read the port it was given. I stop the listener and point HttpClient.DefaultProxy at that port, so requests fail with a refused connection. They should not hang, and they should not hit anything real. A small race exists where something else could grab the port, but that's acceptable for tests. Tests should pin down two things. When the server is down, the board falls back to backup300x250. When the server is down but ad 7 is already loaded, it is still shown as ad7.png.